When the Insert 3KO palette is closed without OK, for example cancelled or closed by the user, the session's undo stack stays in marked mode. Every close of the palette should end marked mode, not only an OK close, so later undo and redo behave normally.

OnInsertPartPaletteClosed unhooks the FormClosed handler. It calls UndoRedoStack.EndMarkedMode only inside the branch where the palette's DialogResult is OK, just before InsertParts. The insert command probably calls BeginMarkedMode when it opens the palette, so any other close reason leaves the marked mode open with nothing to end it. The fix is to end marked mode right after unhooking the handler and before the DialogResult check. The OK path then still ends marked mode before InsertParts runs, as it does now, and the cancel path ends it too. I leave the rest of the handler, including the edit-mode handling, alone.

The test stub's UndoStack needs an InMarkedMode flag that BeginMarkedMode and EndMarkedMode set and clear. The test puts the model in edit mode and begins marked mode. It assigns the palette to m_Insert3KOPalette through reflection and invokes the private handler with CloseReason.UserClosing. It then asserts that marked mode has ended and that the model is no longer in edit.